The purchasing and finance screen no longer matches the purchasing/finance service it calls, so several of its actions are broken. These include creating a quotation request, exporting a request sheet, writing off a fixed asset, registering a bank loan and paying a loan installment. The screen should build and work against the service as it stands. The request's date should be today in Lima time, with the deadline optional. The request sheet should not be offered as an Excel export. An installment payment should target exactly the installment the user picked in the grid.

Today the module passes arguments in shapes the service no longer accepts. Creating a quotation request sends the user id first, then the raw `DateTime?` from the deadline picker, then the item list and the note. Writing off an asset sends a motive, a date and a user id. Registering a loan sends a long positional list of entity, number, account, amount, rate, installments, two dates, fixed charge, description and user. Paying an installment identifies it by loan id plus installment number. All of these follow an older service surface. I need to bring each call site into line with the signatures the service exposes now.

For the request, the item rows keep being built from the grid. `decimal.TryParse` still leaves the quantity at zero when the text does not parse, but each row becomes the service's current line type instead of the old item type. The service now wants an explicit request date. Rather than letting it assume `DateTime.Today`, I pass today's date from `ConfiguracionRegional.AhoraLima()`. That way the date is Peru's calendar day even when the machine clock is set to another zone. The deadline becomes a `DateOnly?`, and I map it with a pattern match so an empty picker stays null instead of defaulting to some date. The note goes before the items and the user id goes last, which is the order the service expects.

For the loan, I build a `PrestamoBancario` from the dialog fields and hand that object over instead of a dozen positional values. The positional form invites swapping two decimals, such as amount and rate or rate and fixed charge, without the compiler noticing. Named properties make that mistake visible. The user id and the `registrarDesembolso` choice stay outside the object, because they are about this operation, not about the loan record. `registrarDesembolso` is named but sits in its positional slot, so the trailing positional user id is still allowed. The defaults for the disbursement date and the first due date keep the same today and one-month-ahead fallbacks they had.

For the installment, I pass `c.C.Id` instead of the loan id plus `Numero`. The selected row already carries the installment entity, and addressing it by its own key removes any dependence on numbering being unique within a loan. The guard that skips when nothing is selected, or the installment is already paid, stays. For the write-off, the service takes the asset id, the date, then the motive, with no user id. Swapping the date and motive would not compile, since the types differ, so the compiler checks that order for me. The picker default of `DateTime.Today` stays as it is.

The request-sheet export gains `excel: false`. The sheet is a printed document for suppliers, so offering a spreadsheet format for it makes little sense. I still need to confirm what `Exportador.GuardarAsync` does with that flag, probably limiting the save dialog to the non-Excel formats.

Other call sites of these service methods, if any, probably need the same adjustment, and I should search for them. Tests belong at the service level. One should show that a request created without a deadline stores a null deadline and the given request date. Another should show that paying by installment id marks only that installment as paid, leaving its siblings untouched. A third should show that a loan registered from the object keeps amount, rate and installment count in their proper fields.